The BOM table code in the drawing server is hard to read. Local variables have generic names like `array`, `array2`, `obj` and `text`, and these say nothing about what they hold. `text` sits right next to the `Text` type and `array` next to the `Array` type, so the two are easy to confuse. The same problem shows up in several neighbouring drawing-server classes. Each such local should be named for what it holds, such as header display names, cell values, or collected cells, views and primitives. Behaviour must stay exactly the same. The point is only to make the code easier to review and maintain.

In `getHeaderCells`, `getDataCells` and the two text-measuring loops further down, the locals are named for their type, not their role. The method collects the `IBOMCell` objects it builds into a local `Array` called `array`, then copies them into the returned `IBOMCell[]`. The string taken from `header.getDisplayName()` is called `text`. So is the string taken from `values.at(column)` or `values.at(i)`. In the data paths that string can be overwritten with `scratch.formatShortDate()` when `getDataType()` returns 2. Both kinds of value are then passed to `new Text(...)` or to the cell constructors. Having `text` next to `Text aText`, and `array` next to `new Array()`, means the reader has to rely on letter case to tell a value from a type.

Nothing here is broken. The need is readability. A header display name and a row cell value are different things. One comes from the column header, and the other comes from the row values and may be rewritten as a date. Giving them the same name hides that difference. I'll use `displayName` where the value comes from `getDisplayName()` and `cellValue` where it comes from the row values. The collection becomes `cells`, because that is what it holds before it becomes `res` or `result`.

I'm keeping this to local renames on purpose. The repeated date-formatting block in `getDataCells` and in the later loop could be pulled into a helper, and the two-step copy into an array could be tightened. Either change would alter structure and make the review harder to check as behaviour-neutral. Public method names, signatures and return types stay as they are. The neighbouring drawing-server classes get the same treatment. There, `array` becomes names like `bomViews`, `holeAnnotations`, `matchingInhabitants` or `messageArguments`. `array`/`array2` become `primitivesToRemove`/`primitivesWithDimensions`, and `obj` becomes `primitive` or `inhabitant`. The comment that explains the dimension split mentions those variables by name, so it has to change along with them. I should also check the other files still to be changed for comments or local references that name the old variables.

The main risk in a rename is a collision or a missed occurrence. I need to confirm that `cells`, `displayName` and `cellValue` don't shadow a field or another local in the same scope. In the data paths, `cellValue` is reassigned inside the date branch, so every later read, including the constructor argument and the `Text` construction, has to use the new name. Otherwise the formatted date would be lost. A stale `text` reference would probably not compile because the old local is gone, but a field or similarly named symbol could still catch one, so I'll check each use. The null and empty checks must still test the same variable that gets passed on.

Edge cases stay as they are. Headers that are not visible, or whose display name is null or has zero length, still produce no cell but still advance `left`. Data values that are null or empty still produce no cell. The date branch still runs only for data type 2 with a non-null, non-empty value. In the measuring loop, a null value still reaches `new Text(...)` exactly as before.

Tests should pin down the existing behaviour rather than the names. `getHeaderCells` should return one cell per visible header with a non-empty display name, with the expected extents, and should skip hidden or empty headers without shifting later columns. `getDataCells` should skip empty values and turn a data-type-2 epoch offset into the short-date string relative to the given `Time`. Running those before and after the rename and comparing the results shows that nothing changed beyond naming.